The carousel dot-strip code in the launcher UI is hard to read. A one-letter local function computes each dot's width, and the hit-test inflation carries a throwaway trailing comment that adds nothing to the explanatory comment above it. I want this cleaned up for readability, with no change to how the dots are laid out, sized or clicked.

DotRect lays out the carousel dots right-aligned, 12 px in from the edge. The active dot is 16 px wide and the others 6 px, separated by DotGap. A nested local function named just W supplies each width. It is used to total the strip width, to walk x forward to dot i, and to size the returned 3 px tall rectangle. The single letter forces a reader to look back at its definition every time. Naming it DotWidth says what it returns. The logic stays untouched: same widths, same offsets, same Bounds.Y + 13.

The click handler inflates each DotRect by 3 horizontally and 9 vertically. The comment above it already explains that this grows a 3 px dot to 21 px tall and widens it by 6. The trailing "an easy target" note repeats that, so I drop it and keep the Inflate call exactly as it is. This belongs with the readability pass in the neighbouring widgets, which rename vague locals too. No behaviour changes, so nothing else needs to move. A hit-test that clicks the middle of an inactive dot and a point just outside the inflated rectangle would confirm that nothing shifted.